When the Wall Thickness panel is open and I press F11 in the view to go into full screen, the panel does not stay where it belongs over the document. It sits where the window used to be on the screen instead of moving with the document. Leaving full screen with F11 again has the same problem. The panel should follow the document through full screen and back, the same way it does when the window is moved normally. Otherwise the panel is left stranded away from the model it belongs to.

The window's full-screen switch sets FormBorderStyle to None and sets Bounds to the screen's bounds. It then tells the documents about the new state. A floating feature panel is repositioned from the window's Move event. Under Mono, Move fires while Bounds is being set, before the X window has actually moved. So the panel reads the window's old place on the screen and ends up where the window was. The fix is to call OnMove(EventArgs.Empty) once more after the bounds are applied and before the documents are notified. The panel is then placed again by the same path a real move of the window uses. I prefer this to special-casing the panel's placement inside the full-screen code, because the panel's logic stays in one place and full screen just behaves like a move. I still need to check that the leaving path, which restores the windowed bounds, also reaches the new call. The test goes round both ways, so it will show whether it does.

On the test side, the existing FullScreen test builds a WM_KEYDOWN for F11, passes it through PreProcessMessage on the display control and pumps events. The new test needs the same key press, so I move those three lines into a small PressF11 helper and have both tests use it.

The new test puts the window in Normal state at a known rectangle, (40, 30, 1200, 800), so it is not at the screen's corner. It starts Wall Thickness and finds the single FloatingFeatureForm. It records the panel's offset from the part's screen origin. Then it presses F11 twice, going into full screen and back. Each time it asserts IsFullScreenMode and that the offset is unchanged or slightly smaller. The offset may shrink by up to SystemInformation.Border3DSize.Width on each axis, because the panel's first showing carries a border inset that a later placement may not repeat. It must never grow, since growth would mean the panel had drifted toward where the window used to be.